The JNI proxy classes for the solubility calculator and its neighbouring wrappers are hard to read and review. Local names like jniName and p don't say what the values are. Elsewhere they are meaningless, such as text2, jnIobjRef and suffixed names like methodName_6_0. Some calls also cast an argument to java.lang.Object only to reach JavaObject. I want these wrappers cleaned up so a reader can tell at a glance which string is the method signature and what each array is for. Every Java method each wrapper calls, and its results, must stay exactly as they are today.

Right now calculateIntrinsicSolubility and calculatePhDependentSolubility store the JNI descriptor in a local called jniName. That name suggests a method name, but the value is really the method signature passed to GetMethodId and, in the pH variant, to ParseParameters. The pH method also keeps a two-element JNIObjRef array named p. The only hint of its purpose is a comment saying ParseParameters fills it with references made for the arguments. I'll rename jniName to signature and p to keepAliveJavaObjects, so the comment and the name say the same thing. The same pass applies to the other wrappers. In the standardizer that means dropping the _6_0 and _5_0 suffixes. In the sss search class, text and text2 become methodName and methodSignature, and jnIobjRef becomes result. The descriptor strings themselves must not change, because they have to match the Java methods exactly.

The second cleanup is the cast. The intrinsic method writes ((java.lang.Object) data).JavaObject.getUnsafe(). I'm assuming Molecule already exposes JavaObject without it, which the other wrappers doing the same rewrite also rely on; it's worth a quick check that no other member on Molecule would now shadow it. With the cast gone, a null data still fails on the dereference before the Java call, so that behaviour stays the same. I'll update the mcs comment that mentioned "cast-and-dereference" to match. Likewise the explicit (object) casts on data and pH in the params array do nothing, because both values go into an object[] anyway and pH is boxed the same way.

I prefer local renames over a shared helper that builds JValue arrays. A helper would change the call shape in many wrappers at once. It would also mix a behaviour question into what should be a readability pass. Existing tests for these wrappers should pass unchanged. The thing a test should pin down is that both solubility methods still resolve their descriptors and return a SolubilityResult, with the molecule first and pH second in the argument order.